In the media grid, quick play with no mode chosen currently defaults to the full-item mode, but the comments and intended behaviour say an unspecified mode should be treated as Play. Make the default, in both the availability check and the playback routine, consistent with Play.

Right now, when playMode is Nothing, both the can-play check and PlayMedia substitute QuickPlayMediaModeEnum.FullItem. The Select Case in the check handles FullItem by returning MediaItem.HasPlayableContent, and the comment above it says a Nothing mode is treated as Play and that unlisted modes fall back to the same HasPlayableContent test as Play. So the code contradicts its own comment. Probably FullItem was renamed to Play, or Play is the real "play the item" value. I'll switch both defaults and the Case label to Play instead of rewriting the comment, because the comment states the intended contract. Keeping the two defaults identical matters, so that the check and the playback agree on the mode.

I still need to look for any other use of FullItem, such as other callers, command parameters or XAML bindings. If the enum value itself is being renamed, they have to change too. A test should pin down two things. With a null mode, the check returns HasPlayableContent. With a null mode, PlayMedia goes down the Play path.